The installer code carries several misspelled identifiers and small leftovers that make it harder to read and search. In GlassWindow the background rectangle field is spelled "rcBackgroud". Elsewhere in the project there are similar slips, such as "Bakground" in a checkbox name, "Quite" where "Quiet" is meant, and "blint" in an interop parameter name. There is also at least one redundant cast. I want these names spelled correctly and the needless casts dropped, with no change in behaviour, so that the code reads cleanly and searches for "background" or "quiet" find every relevant spot.

In GlassWindow, the private Rectangle field rcBackgroud is the translucent layer behind the window content. It is created hidden with a transparent fill and added to contentGrid before windowContent, so it sits underneath. When glass is in effect it gets a mixed back colour, with alpha 144 over true glass and 242 otherwise, and is made visible. Otherwise it is hidden. WndProc also changes its Opacity on WM_ACTIVATE: 1 when the low word of wParam is non-zero, and 0.35 or 0.65 depending on PlatformApi.TrueGlass when it is zero. The misspelling is harmless to the compiler, but anyone grepping for "background" misses every one of these places.

The fix is a straight rename of the field to rcBackground at each use: the declaration, the construction, the Children.Add call, the fill and visibility branch, and both WM_ACTIVATE cases. The field is private, so nothing outside the class should reference it. Still, I will build to confirm. I prefer a rename throughout over keeping the old name with a comment, because a half-fixed spelling invites the same mistake again.

While I'm here, the AddHook call wraps WndProc in an explicit (HwndSourceHook) cast. A method group converts to the delegate type implicitly, provided WndProc's signature matches HwndSourceHook, which it must for the current cast to compile. So the cast is noise and can go. This is a one-line cleanup of the same kind as the rename. It should not change which hook is registered.

The same tidy-up belongs in the other files of the installer. The checkbox cbInstallBakground becomes cbInstallBackground. Its x:Name in the XAML probably needs the same rename, and I need to check that. App.IsQuiteMode becomes IsQuietMode at its definition and at every reader. The shell32 interop parameter blintContextPtr becomes bindContextPtr. A local test_override becomes overrideText, and an unused brightness local is dropped. A few casts also go: a (string) on Title, and a WF.MethodInvoker on a Dispatcher.Invoke. The anonymous delegate passed there still has to resolve to a single overload, so I will confirm it compiles. A colour conversion is collapsed into a ToWpf call, and I need to check that such an extension exists. In the .NET Framework check, requiredVersion is now initialised directly from Utility.NetFramework.RequiredVersion and no longer from a hard-coded fallback string. That moves the read outside the try, so if reading RequiredVersion can throw, the exception would no longer reach the catch. I'll look at whether it can.

There is nothing new to test for GlassWindow beyond the behaviour staying put. A smoke check should confirm three things. The background rectangle appears with glass active and stays hidden without it. Opacity flips between 1 and the inactive value on activation changes. The border alpha still alternates between 192 and 128. For the other renames, a build plus a quick run with and without /quiet covers them.